The EA helper code in Alea.Common.EaTools has several local variables whose names mislead readers. Some are copy-paste leftovers, like an element called eaService in generic element-creation helpers, a data type called appDataTypeString, and a tree selection called dyna. Others are temporaries that are assigned once and never used or only passed straight through. This makes the helpers harder to read and review. The goal is a readability cleanup across these helpers that gives variables names matching what they hold and drops pointless temporaries, with no change in behaviour or output.

I'm reading the EA element helpers. GetSelectedElement asks the repository for the tree selection through an out parameter named dyna, checks that the returned type is otElement, and casts it to EA.Element. CreateNewEaElementAndConnect and CreateNewEaElement both add an element of whatever type the caller passes, update it, optionally connect it and report it. Yet the local holding that element is called eaService, which reads as if these helpers only ever create services. The branch that maps an ArXml.ApplicationPrimitiveDataType to a stereotype stores the cast element as appDataTypeString. It then checks whether Category is STRING, so the name describes the case being rejected, not the object.

There are also temporaries that do no work. In the tagged-value deletion loop, a local name is read from eaTaggedValue.Name and never used, since the comparison reads eaTaggedValue.Name directly. In the two Realisation-walking methods, eaConnector.ClientID is copied into clientID only to be passed straight to GetElementByID.

None of this is a bug. It is naming drift from copying code between helpers, and it costs reviewers time. I'll rename dyna to selectedItem, eaService to eaNewElement, and appDataTypeString to applicationPrimitiveDataType. I'll drop the unused name and inline eaConnector.ClientID into the GetElementByID calls. I considered a broader refactor, such as making CreateNewEaElementAndConnect call CreateNewEaElement to share the AddNew/Update/report code. I'm not doing it: the two helpers print different messages, and the connect step must run before the report. Merging them would change the order of output or need extra parameters, which goes beyond a pure rename. Keeping every method body structurally identical makes the change easy to check by eye.

I need to confirm that behaviour doesn't shift. Inlining eaConnector.ClientID reads the property at the same point it was read before, just without the local. It's an EA COM property that is probably cheap and side-effect free, and it was read exactly once before and still is. Removing the unused read of eaTaggedValue.Name drops one COM property access per loop iteration. Unless the getter has side effects, which I don't expect, that's invisible. The out parameter stays dynamic, so the as-cast still returns null for anything that isn't an EA.Element. The output strings in the create helpers are unchanged apart from which variable is passed as the context element, and that is the same object.

The same cleanup applies elsewhere in the namespace. In the linked-element helpers, supplierId temporaries feed GetElementByID the same way and should be inlined too. GetUsedUnitsInfos names its list usedDataTypes and its loop variable service even though it filters for Alea::Unit, so those names need the same treatment. Its fully qualified self-call can become a plain call. The Visio exporter and the method tagged-value code probably have similar leftovers worth tidying in the same pass, keeping each edit behaviour-neutral.

For testing, the goal is to pin down that nothing observable changed. A test around CreateNewEaElement and CreateNewEaElementAndConnect against a mock or scratch repository should check that the element is created with the given name and type, that the connector is created, and that the console output text is unchanged. The Realisation lookups should still return true, or still collect the same client elements, for Software Element clients. Deleting a tagged value by name should still remove the right entry.